The startup load routine in CLoadManager reads each saved setting with SecurityPlayerPrefs.GetInt into nValue and then passes it to a CUserInfo setter wrapped in an (int) cast. The value is already an integer, so every cast is noise. It makes the long run of load calls harder to scan and suggests a type conversion that does not happen. I want these calls tidied so each setter takes the loaded value directly. Every setting must still load exactly as it does now: game level, ad counters, best scores, tips, review state, day character, mom distance level and using character.

The load routine follows one pattern over and over. It calls SecurityPlayerPrefs.GetInt with a key and a default of 0, stores the result in nValue, and hands it to a CUserInfo setter such as SetGameLevel, SetResultAdsCnt, SetBestScoreEasy, SetBestScoreArcade, SetPlayAppCnt, SetGameOverTipStep, SetReviewStat, SetDayCharacter, SetMomDistanceLv or SetUsingCharacter. Each call site casts with (int)nValue. Since nValue holds what GetInt returned, the cast probably converts int to int and only adds clutter. It also hints that nValue might be some other type, which sends a reader off to check.

The fix is to drop the cast at each of these call sites and pass nValue straight through. Before I do, I need to confirm how nValue is declared in this method. If it is int, dropping the casts changes nothing at runtime. If it is wider, such as long, the calls would stop compiling, or they would bind to some other overload if one exists. In that case the declaration, or the setters' parameter types, would have to change alongside the call sites. I also need to check that each of these CUserInfo setters takes an int parameter, so that removing the cast does not silently pick a different overload. No other files change with this one, so those signatures need a look as part of the same effort but stay as they are.

Some nearby code stays as it is. NextAdsTime is read with GetLong and passed straight to SetNextAdsTime without going through nValue, so it has no cast to remove. The FreeGift and social reward blocks (RewardPostFB and the one after it) read into nValue but use it in a conditional rather than a setter call. I leave that logic alone. The MultiUserName string load, and the CCharactersInfo.Init and CBlockBonusInfo.InitBlockBonusInfo calls, are unrelated and unchanged.

Runtime behaviour should be identical, so the main check is that the project compiles cleanly with no new warnings about implicit conversions. A useful test stores known values, including the default 0 and a large positive value, under each key through SecurityPlayerPrefs. It then runs the load routine and asserts that each CUserInfo getter returns exactly the stored value. That pins down that nothing was truncated or routed to a different setter overload.